The shared helper that destroys a transform can only remove the whole object. Callers that want to empty a container, such as clearing a panel's contents before refilling it, have no way to remove just its children and keep the object. I want that option, with the same optional fade and callback. I also want removal always done at once, never deferred to the end of the frame.

Today DestroyTrf takes an immediate flag that defaults to true. With it set the helper calls DestroyImmediate on the object; otherwise it calls Destroy, which waits for the end of the frame. A positive duration first fades every SunSprite under the transform, then waits on a dummy DOTween tween and calls itself again with duration zero. A null transform just invokes the callback with null. Nothing lets a caller keep the transform and drop only what hangs under it.

I am replacing the second parameter with childrenOnly, defaulting to false, and dropping the deferred path, so every removal goes through DestroyImmediate. Because the bool keeps its position, every existing caller that passes it positionally has to be reviewed. An old true now means "children only", and an old false turns into an immediate whole-object destroy. When only the children go, I loop from childCount - 1 down to 0, because DestroyImmediate detaches each child at once and a forward index would skip entries. The fade still runs through GetComponentsInChildren, which includes the object's own sprites, so that needs a look for callers that keep the object.

A test should check four things. The default call destroys the object. With childrenOnly the transform survives with zero children. The callback receives the transform before removal. A null transform yields a null callback.